The level-unlock cut-scene code has dead code that clutters it and probably triggers compiler warnings: a local flag that is set but never read, and an unused cryptography import. Clear these out so the code and build output are cleaner, without changing which cut scene plays.

In the cut-scene branch, `showLevel` starts false. When `unlockedParts` is non-empty it is set to `(playerLevel <= 29)? true : true`, which is true whichever way the condition goes. Nothing reads the flag afterwards. The expression has no side effects, so the assignment does nothing. Separately, nothing in the file uses `System.Security.Cryptography`. Both are noise and probably compiler warnings, and that odd ternary invites readers to look for a level-29 rule that doesn't exist. I'm not going to try to give the flag a purpose, because that would invent behaviour.

The fix is to delete the declaration, the assignment and the import. The rest stays as it is. The first unlocked part still wins with `"coin" + firstPart.name`, and the level's own cut scene is still the fallback. This matches the tidying going on in the other `GameManager` partials. A test should confirm that the same cut scene is chosen for each of the two paths, with and without unlocked parts at `playerLevel`.